The arena deck test covers only the happy path. It never checks what happens when a player tries to put the same creature into both arena deck slots. The game should refuse that with a confirm popup saying "The same creature cannot be in the team twice." The player then picks a different creature and the run continues as before. The test should pin this down so a regression that lets duplicates through, or drops the message, is caught.

Today TheArenaDeckFightsTheWavesToTheEndAndRanksFirst opens the arena deck popup and drags inventory portrait 0 into slot 10 and portrait 1 into slot 11. It then presses Done, starts the run, auto-plays through the waves and checks gold, wave count and ranking on the result screen. Nothing exercises a duplicate placement. The doc comment talks only about two creatures fighting the waves and the run's results and ranking.

I want the duplicate case folded into the existing scripted run rather than written as a separate test. The deck popup is already open there, so repeating the long navigation would be wasteful. After the two placements I take a "screen" snapshot and dismiss the popup with GameRun.ConfirmPopup. Then I place inventory portrait 2 into slot 11 so the deck ends up with two distinct creatures, and continue to Done as before. The rest of the run, and the gold, wave and score assertions, stay as they are. Probably the duplicate comes about because index 1 in the inventory resolves to the same creature as index 0 in the guest account's ordering. I should confirm that before relying on it, since the test depends on that ordering.

The new assertion checks that the screen text contains Popup + "02_Message = The same creature cannot be in the team twice.". The run joins all snapshots together, so this check sits alongside the result-screen checks. I also update the summary comment to mention that the same creature twice is refused. The fact that the later results still hold shows the refusal didn't corrupt the deck.